Spine timing values read from strings (the active and wait durations) parse wrongly, or not at all, on machines whose locale uses a comma as the decimal separator. The same values should give the same timing on every system. Separately, the random index picker misbehaves when every entry in the range is excluded. It should return a usable result instead of drawing from an empty range.

SpineA and SpineW are parsed with the plain float.TryParse overload, which uses the current culture. On a locale where "," is the decimal separator, a string like "1.5" fails to parse, or parses as a different number, so coActive and coWait either keep their defaults or get wrong values. These strings are probably authored data with "." decimals, so I want them parsed with CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands so the parse stays close to the default overload's accepted styles and only the culture changes. A test should check that "0.5" parses to 0.5 under a comma-decimal culture such as de-DE.

In the random picker, valid_length is (end - start) minus excludedSpots.Count. When every entry is excluded, or the range is empty, that is zero or negative. Random.Range(start, start + valid_length) then gets a max that is at or below min, and the skip-over logic can't reach any allowed entry. I'll return start early in that case as a defined fallback. A test should cover the case where every entry is excluded.